The book detail screen loads its data on a background thread, so the alert and the property updates done while loading run off the UI thread. That can crash or misbehave on MAUI platforms. Loading should update the UI and show alerts safely on the UI thread.

Right now the BookDetailViewModel constructor starts InitList(id_book) inside Task.Run. So everything InitList does runs on a thread-pool thread: it shows an alert and it sets properties that bound views observe. In MAUI, touching UI or raising change notifications off the main thread can throw or fail without any error, depending on the platform. The doc comment on the constructor even states that this happens off the UI thread.

The simplest fix is to start the load with MainThread.BeginInvokeOnMainThread and pass it the same async lambda, then add the Microsoft.Maui.ApplicationModel using. Each await inside InitList then resumes on the UI context, so I don't need to wrap every property set by hand. Any service call that truly blocks would now block the UI, so InitList's awaits are probably truly async, but that still needs a look. The comment must also change to say the load runs on the UI thread. A test should check that the alert and property updates happen on the main thread.